Opening a saved flyer does not work properly when the app runs on a system where the backslash is not a folder separator. The background image, image masks and picture controls stored inside the flyer are decoded and written into the working folder, but they do not end up where later code looks for them. Loading a flyer should write these images into the current flyer folder on every platform, so the page and its pictures appear as they do on Windows.

When a flyer is loaded, this code decodes each stored base64 image into a Bitmap and saves it to a path built by CurrentFlyerFilePath. There are three such saves: the background image, the mask image kept in arrImgValue(7), and the picture in strPath for an image control. Those paths are joined with backslashes. On a runtime that treats only the forward slash as a separator, probably Mono on Linux or macOS, Bitmap.Save takes the backslash as part of the file name. The file then lands outside the CurrentFlyer folder under an odd name, and later reads fail. Windows accepts forward slashes, so I can swap the separator at each save call with Replace("\", "/") and Windows keeps working.

I am leaving CurrentFlyerFilePath and the stored strings alone. strPath and arrImgValue go on to CreateTextControl_New, and the page code elsewhere probably compares or rebuilds those backslash paths, so I only normalize the path where it reaches the file system. The same fix belongs at the other Bitmap.Save and Image.FromFile calls across frmMain: the ticket images, Print\Flyer.Jpg and the picture-box ImageLocation. Casing matters too on a case-sensitive file system. The file is saved as Flyer.Jpg, so any read of Flyer.jpg must match that name. A test should load a flyer that has a background, a masked image and an image control on a non-Windows runtime. It should check that all three files exist inside CurrentFlyer and that the page shows them.